The doc comment above the logo sprite fields claims that a field on line N of the file maps to number N minus 9. That ties correctness to line positions, which shift whenever anything above changes. The comment should describe the numbering without depending on line numbers.

The summary on the first sprite field, mcdonald, explains that each field's number is its place in the list, from 1 to 325. It also says a field on line N is matched to N minus 9. That arithmetic does not hold even now: mcdonald is declared on line 20, and 20 minus 9 gives 11, not 1. Editing this very comment, or adding an import, would silently break even a corrected offset. It also contradicts the next sentence, which says the real link is the number written out again in a branch of Update, not the field's position.

I'm removing the line-offset sentence and keeping the rest: the 1 to 325 range, the note that reordering does not renumber anything, and the warning to change a field and its Update branch together. I'm not adding a replacement formula, because any position-based rule has the same fragility. Only the comment changes; no code or behaviour does, so there is nothing for a test to pin down.